Two audio settings bugs need fixing. The sound-effect volume change event reports the raw base volume, while the music and master paths report the master-scaled value, so listeners get inconsistent numbers. Also, saving settings over a longer existing file leaves leftover bytes, which can corrupt the saved JSON.

In the sound-effect volume setter, when the new value differs from _baseSoundEffectVolume, I clamp it and store it, then raise me_onSoundEffectVolumeChange with _baseSoundEffectVolume. The existing comment even says this is different from the music and master paths, which pass the master-scaled value. Subscribers probably apply whatever they receive directly, so effects would ignore the master volume. I want to pass m_soundEffectVolume instead. I'm assuming that property derives from the just-updated base field, and I should confirm that, along with how mute affects it. I'll also rewrite the comment so it describes the new behaviour.

In the save path the FileStream opens with FileMode.OpenOrCreate, which does not truncate the file. A shorter JSON written over a longer one leaves trailing junk that the reader will probably fail to parse. FileMode.Create truncates an existing file, and that is simpler than seeking or calling SetLength. Tests should cover two things. First, the event value should reflect the master scaling. Second, saving a shorter payload over a longer file should load back cleanly.